The star pickup script writes `Object.Destroy`, `base.transform` and `base.gameObject` where plain `Destroy`, `transform` and `gameObject` mean exactly the same thing inside a MonoBehaviour. That noise makes it harder to read. Tidy it to the usual Unity style, with identical behaviour.

When a star is collected, GetStar calls `GameController.Instance.AddStartCount()`. It then destroys the Rigidbody2D and CircleCollider2D so the star cannot count twice, and tweens it up by `Vector3.up` over 0.5 s while fading the SpriteRenderer to transparent. The object is destroyed when the move tween completes. The `Object.` and `base.` qualifiers add nothing. GetStar derives from MonoBehaviour, so `Destroy` resolves to the inherited static `Object.Destroy`, and `transform` and `gameObject` are inherited properties that GetStar does not appear to hide.

The plan is to drop the qualifiers only. I am not reordering or restructuring anything. The component removal must still happen before the tween starts, as the comment explains, and the fade timing stays at 0.5 s. Other scripts get the same tidy: Scorpion drops `base.`, and BalloonToolTipsUI and Electric_OnOff drop redundant named arguments. No test changes are needed. A quick in-editor check should confirm that a collected star still counts once, rises, fades and is removed.